The traffic accident callout, like several other callouts and the spawn helpers, uses terse or inconsistent local names such as pedA and pedB for the drivers' spawn points, and driverDown next to driver2Down. This makes it easy to mix up which driver is which when reading or editing. The locals should have clear, symmetric names that say what they hold. Behaviour must not change.

In the traffic accident callout, the spawn positions for the two drivers sit in locals named pedA and pedB. Each comes from GetSafePedSpawnPoint around safeSpawn, pedA at 2f and pedB at 3f. _driver1 is created at pedA and _driver2 at pedB. Later, in the per-tick check, the down-state flags are driverDown for _driver1 and driver2Down for _driver2. The mismatch suggests driverDown covers both drivers or is special somehow. It isn't: it tests only _driver1 for null, not existing, or dead. I'll rename the spawn locals to driver1Spawn and driver2Spawn and the flag to driver1Down, so each name matches the field it relates to.

This is a pure rename, so the spawn radii, headings, male/female models and the "Both drivers are down" subtitle and RecordFailed call stay exactly as they are. I'll keep the same names at the same scope and update every use so nothing is left referring to the old identifiers. The same cleanup is going through the other callouts and CalloutHelpers, where names like vs, asp, ws, sl, base_ and s get descriptive replacements. I won't add a test; compiling confirms no stale reference remains.